The token-based user lookup in the common repository still branches on the old `UserType.Admin` and `UserType.User` values. It should branch on the consolidated user types: super-admins are looked up in `AdminUsers` and agency users in `AgencyUsers`. Otherwise callers sending the current type values may not be matched to the right account.

Right now this method decrypts `model.Token`, parses the result as a `Guid`, and branches on `model.UserType`. If it equals `UserType.Admin`, it loads from `_context.AdminUsers`. If it equals `UserType.User`, it loads from `_context.AgencyUsers`. The enums across the repositories are being consolidated: `UserRole` becomes `UserType`, and the approval and status enums become `ApprovalStatus` and `Status`. The old Admin/User names probably no longer match what clients send. The "User" branch also reads agency rows, so that name never described it well.

I'll keep both branches and their queries as they are, and only compare against `UserType.SuperAdmin` and `UserType.Agency`, so each type matches the table it already reads. Any other `UserType` value, such as `Caregiver`, still matches neither branch. What happens after the else-if for those values still needs a look. A test should check three things: a SuperAdmin token resolves through `AdminUsers`, an Agency token resolves through `AgencyUsers`, and a type that matches neither branch gives the expected non-success response.